Opening a route's "Route options" menu from the arrivals list is written as a nested helper inside one arrivals test. Other tests that need to hide a route, clear filters or show a route on the map cannot reuse it and would have to copy it. I want this step shared across the arrivals tests, with this test behaving exactly as it does now.

Right now the test awaits `screen.Shows("Marion Centre")` into a `text` variable it never uses. It then declares a local async function `Options(route, option)` that closes over `phone` and `screen`. That function splits `screen.Text()` on newlines, picks the first row containing `". {route} |"`, takes everything before the first '.' as the row number, sends `"row N"` through `screen.Do`, and answers the "Route options" prompt with the given option. Because it is local to the `OnPhone.Run` lambda, no other test can call it.

I'll make it a method at class level in this test class. It can no longer capture `phone` and `screen`, so the signature becomes `Options(phone, screen, route, option)` and all four call sites (G10 hide, H30 clear filters, M44 and G10 show on map) pass them explicitly. A class-level helper keeps the lookup logic in one place instead of copying it per test. I'll keep its behaviour identical, including that `First` throws when the route isn't on screen, since a loud failure is what a test wants. I'll also drop the unused `text` variable. The existing test is the check: it should still hide G10, clear it, hit the missing-location message for M44, and land on the map with G10's coordinates.